The DeviceModel source files in ZenbeFen.Components.BrinoLin.DeviceModel carry a long header of using directives, and many of them import namespaces the files never use, such as Localization, UserGExtensions, Enums, Datatypes and the FDIType constants and variable types. This clutters the files, produces unused-import warnings and hides the real dependencies. Each file should import only what it actually needs.

Every one of these device model files starts with the same copied block of usings. It pulls in BrinoLin.Extension.Frameworks.Localization, the UserGExtensions namespaces and their Attributes and RuleAndDependencyOptionValues sub-namespaces, the matching Interfaces namespace, DataObjects.Enums, DataObjects.Datatypes, and BrinoLin.BasicDataTypes.FDIType.Constants and FDIType.VariableType. The classes probably depend only on the DataObjects, Attributes, RulesAndDependencies, EDDDataObjects, Logging and BasicDataTypes namespaces, plus System.Linq in this file. The extra imports are probably left over from a shared file template, so I am dropping them from each file instead of adding them to a suppression list.

Each directive I remove needs a check. I have to confirm that nothing resolves through it, such as an extension method, an attribute used without its full name, or an enum value, because losing a using can break the build or quietly bind to an overload from another namespace. The same cleanup applies to the other files in the DeviceModel namespace that share this header. No behaviour changes. The test is that the project still compiles with no new errors and the existing tests still pass.